Entering Settings should narrow the explorer to the online explorer filter, and leaving Settings should bring back the pane's normal filter. Today neither happens. In the shell, the mode-to-filter association collection is an empty mock, so the association that PMModeTransitionManager.Initialize registers for Settings does nothing. The explorer also starts with no filter at all, so there is no "own" filter for it to return to. Users expect the tree to change with the mode. A test on the real composition root should prove that entering Settings and then leaving it for another mode switches the filter and restores it.

Right now the shell module binds IModeToFilterAssociationCollection to a Moq mock with no setups. Any AddAssociation call is dropped, and the explorer's Filter never follows the mode. On top of that, ExplorerViewModel starts with its filter as ExplorerFilter.None. Even a working association would have nothing sensible to hand back on leave, and the pane's trees would be filtered by nothing.

I'll add a real ModeToFilterAssociationCollection in ModeManager that takes the state machine and the explorer. It subscribes to entered and left messages for each associated mode. When an associated mode is entered, it saves the explorer's current filter as "own", but only when no own filter is already saved, and then applies the mode's filter. On any leave, it re-applies the filter of an associated mode that is still active. If none is active, it restores the saved filter and clears it. AddAssociation also applies the filter immediately if the mode is already active. The Settings association in PMModeTransitionManager.Initialize is made with the mode already known, so I'd rather reuse that existing call than add a per-mode hook in the explorer itself. The explorer's default filter becomes Apparatus, StateVariable, Documents and PresetModel, with FilterObjects and the narrowing state-variable flags left unset, so devices, their objects, parameters and the Application root all pass. The Moq binding is replaced by the real class in singleton scope, and the `using Moq` goes away. The unused explorer item factory interfaces can go too.

One edge case is overlapping associated modes. The saved own filter must not be overwritten by another mode's filter, which is why it is stored only when it is currently null. Another is RemoveAssociation while a mode is active, which should also fall back to the active filter or the own filter.

The test resolves the state machine, builds PMModeTree, and checks that the relevant bits of the explorer's own filter are exactly Apparatus, StateVariable and Documents. It asserts the resolved collection is the real type, associates Settings with OnlineExplorer, then enters Settings and Meters in turn and checks the filter each time. Changing the filter makes the pane refresh WPF collection views, which fail under Mono. So the test swallows only a TargetInvocationException whose inner message mentions PresentationFramework.